At the reward doors, the two skill offers are meant to come one from each half of the skill list. Today both draws start at index 0, so the second offer can repeat the first. Each offer should come from its own half, so players get two distinct choices.

In GameManage, the reward code draws the first offer with Random.Range(0, n/2). The second draw uses Random.Range(0, n - n/2), which also starts at 0. That range overlaps the first half, so both slots can show the same skill. The mini_max_lever branch works on the list minus its last 3 entries and has the same overlap. Its comment already admits this, for example 0..2 twice with 9 entries. The fix is to shift the second range so it starts where the first one ends: n/2 up to n, and for the mini branch (n-3)/2 up to n-3. The upper bound is exclusive, so the two ranges never touch. I rewrite the comment to describe the split.

In the FloorTests door test I check two cases. At Play.At(7), reward_space_num[0] must lie in the first half of skill_id_list and reward_space_num[1] in the second half. At Play.At(3), I check the same inside the list without its last 3 entries. The existing cast-slot assertions stay as they are, and I rename the test to cover both behaviours.